Code elsewhere in the project refers to AlterType members named ctb, ctc, ctd, ctf, ctg and cth. This enum does not declare them, so those references fail to build. Add these names so the callers compile, without disturbing the ordinals of the existing values.

The AlterType enum in gudusoft.gsqlparser.stmt declares its own values with fixed ordinals, starting at unknown = 0, sqlForm = 1 and externalForm = 2. The rest of the declared set probably ends at ordinal 5. Callers use the names ctb, ctc, ctd, ctf, ctg and cth, and none of them exist here. I don't know what these short names mean. I only need them to exist as distinct AlterType instances. I'll follow the pattern used for the other enums in this batch: public static readonly fields constructed with the next ordinals after the declared ones, here 6 through 11. That leaves every existing ordinal alone, so nothing that depends on ordinal order or values shifts. I'll also add the shared README comment.

One edge case is the enum's values() list, if it has one, and any nested switch-style ordinal enum like the ones in TAlterFunctionStmt and TCopyStmt. I need to check whether this class has either, since those would need the new names as well. A test should confirm that each new field resolves, that its name() and ordinal() come out as 6 to 11, and that the original members keep ordinals 0 upward.